Several pages of the SharePoint installation wizard reach their owning wizard through a private property called ParentWizard2, which casts the base ParentWizard to SharePointInstallationWizard. The name says nothing about why it exists and looks like a leftover or a duplicate of ParentWizard, so readers have to open the getter to learn it is just the typed view of the same wizard. I want that accessor renamed on every wizard page that declares it, so its name says it is the installation wizard. Behaviour should not change. The aim is code that is easier to read and maintain.

In this page, the download-and-extract step, a private property named ParentWizard2 returns ParentWizard cast to SharePointInstallationWizard. Every place that needs wizard-specific state goes through it. That covers SelectedInstallationFiles for the file count and for the order of the download queue, GetTitleForInstallationPackage for the status labels, and InstallationTempDir, which sets where the zip is downloaded and where the extraction background worker looks for it. Nothing is wrong at runtime. The problem is that "2" tells the reader nothing. The property sits next to the inherited ParentWizard, and someone skimming it could take it for a second parent or a replacement instead of a typed alias of the same object.

I'm renaming it InstallationWizard. The name matches the wizard type and states the property's purpose: the wizard seen as a SharePointInstallationWizard. I considered removing the property and writing the cast inline at every call site. That spreads the same cast over many lines, three of which are already long string.Format calls, and it gives up one place to change later. Moving the accessor into a shared base page could also work, but that changes class structure, which goes beyond a naming cleanup. A plain rename keeps the scope small.

The getter stays the same, including the direct cast. If a page were ever hosted by a different wizard type, that would still throw InvalidCastException. The loading page says so in a comment, and the rename doesn't change it. The ordering expression that puts LanguageLCID 1033 first is untouched. So are the "? KB" placeholder shown before the first progress event, the download target paths, and the ZIP existence check in the extraction worker. Every reference in this file has to move together with the declaration, or the file won't compile. That includes the one in the DoWork handler running on the background thread. It only reads InstallationTempDir, so the rename adds no new threading concern.

The same property is declared separately on other pages. One page builds the install steps and calls Close when it finishes or fails. The loading page fills InstallationFiles, Languages and the temp directory. Those pages need the same rename so the codebase uses one name for the concept. Each declaration is private, so each page's rename stands alone, but doing them together avoids a mix of old and new names. Further pages may declare it as well and still need a look. Since the old name was private, nothing outside these classes can depend on it.

While making this pass I'm also fixing two names in the error-reporting code. The loop variable waitSlept holds a configured interval in seconds, not time already slept, so it becomes intervalSeconds. The loops still sleep 500 ms at a time, for twice that many iterations. The property PersitedErrorFilename is misspelled and becomes PersistedErrorFilename. It is marked XmlIgnore, so the rename doesn't affect serialized output. I still need to check whether it is referenced anywhere else.

Behaviour doesn't change, so the compiler is the main safeguard: any missed reference breaks the build. If there are tests, they should fix the observable behaviour that these members feed. The English package (LCID 1033) should be queued first. The download status should report position and total from SelectedInstallationFiles. The zip path should resolve under InstallationTempDir. Those should pass the same before and after.